Saving a patient chart with no citizenship type selected fails instead of showing the usual validation message. This can happen, for example, when the box of a bound list ends up with no selection. The user should get the normal single "Date incomplete sau incorecte" message listing every missing field, "Tip cetatenie" among them. No chart should be saved, and the form should not fail. The checks that depend on the citizenship type should not fail either. A short CNP should still be reported even when no citizenship type is chosen.

The validation method builds one error string, sErrorMsg, by appending a "sCampNecompletat" line for each missing field. Two checks read cboTipCetatenie.SelectedValue.ToString() without looking at the selection first. The first decides whether a country (cboCetatenie) is needed: types 1 and 9 do not need one. The second exempts citizenship type 2 from the 13-character CNP length rule. The existing comment admits that the first check only works once a type is chosen. With SelectedIndex at -1, SelectedValue is null, so ToString() throws. The user then never sees the collected messages.

For the country check, I add cboTipCetatenie.SelectedIndex != -1 as the first operand of the condition. Short-circuit evaluation then skips the ToString() calls when nothing is selected. This also means no "Cetatenie" line is added in that case. Whether a country is required depends on a type that is not known yet, so reporting only the missing type makes more sense. I expect that missing type to be reported by the check earlier in the method, and I update the comment to say so. I could have wrapped the whole block in a try, or defaulted the type to 1. The first hides the real cause. The second would quietly pick a citizenship the user never chose.

The CNP check needs different handling. There I use Convert.ToString(cboTipCetatenie.SelectedValue), which returns an empty string for null. An empty string is not "2", so a non-blank CNP whose length is not 13 is still reported when no type is chosen. That is the behaviour I want, because only type 2 is exempt. I could have guarded this check with SelectedIndex as well, but that would silently drop the CNP-length error.

In the test for an incomplete new chart, I clear the citizenship box by setting SelectedIndex to -1 after filling the chart. I set it twice, because a bound ComboBox can ignore the first reset. After clicking btnAdauga, the test should pin down several things. There should be one message starting with "Date incomplete sau incorecte" that contains "NFO", "Tip asigurare CNAS" and "Tip cetatenie". No "Operatie reusita" should appear, and PacientFisa should have no row for the person. Alongside this, the save path now recomputes CID from CNP on every save. An edit test that corrects the CNP should check that CID equals CidGen.GetCidHash of the new CNP.